The global parameter file defines a communication-mode default at its own offset, but the setup loader never reads it. Because of that, the communication mode always stays at 0, whatever the file says. The loader should take this value from the file, as it already does for the baud rate and supply-voltage defaults.

The global parameter parser reads bpsDef as a UInt32 at INDEX_BPSDEF, then casts the byte at INDEX_VDDDEF to VolTageType for vddDef. It stops there. INDEX_COMDEF is declared one byte later at base + 61, and its doc comment even admits that nothing reads it, so comDef keeps its default of 0. The fix is to read paramData[INDEX_COMDEF] into comDef right after vddDef, inside the same try block. That way a short or bad buffer goes to the existing catch, the same as the other fields. I also need to rewrite the stale comment on INDEX_COMDEF so it says the parser now fills comDef.

The field is a single byte, so I read it directly and do not use a BitConverter call. I assume comDef is a byte-sized field; I should check its declaration. A test should load a parameter buffer with a non-zero byte at offset 61 and confirm comDef picks up that value, while bpsDef and vddDef keep parsing as before.